In this repository class, the JSON-to-table code stores its validation parse in a `dynamic temp` variable that is never used, and the type-mapping helper is misspelled `ConvertMsAccessFiledType`. Both make the code harder to read and search. Tidy them without changing behaviour.

The method first deserializes `jsonSource` into a `DataTable` inside a try block. The only purpose is to reject malformed JSON, or JSON that is not an array of flat objects, early and with the parser's message. The comment already says the value is discarded, but the result still goes into `dynamic temp`, which suggests it is used later. I will keep the call so it still throws at the same point, and drop the assignment. Removing the parse entirely is not an option, because the early rejection with the parser's message is the reason it exists.

Next, the private helper `ConvertMsAccessFiledType` is a typo for "Field". I will rename it to `ConvertMsAccessFieldType` and update the call inside the loop that builds the `[Name] Type, ` column list. It is private, so a search of this class should find every caller, and the compiler will catch any I miss. A test should confirm that invalid JSON still fails in the same way and that the generated field list is unchanged.